The configurable reel anticipation has no sound. When the trigger reel stops, the anticipation effect appears on the anticipation reel but its loop sound never plays, even though the game has registered an anticipation loop clip. Players get the visual build-up with silence, which undercuts the tension the feature is meant to create. When a trigger reel stops and the anticipation starts, an audio source should be playing the registered anticipation loop clip. A feature test should guard this so the sound cannot silently disappear again.

In ShowAnticipationTask, execution returns early in one case. Otherwise it registers two reel callbacks: TriggerReelEventComplete on the trigger reel for its configured event, and AnticipationReelEventComplete on the anticipation reel. The task holds an _audioSource and an _audioClipModel. Nothing on this path ever assigns a clip to _audioSource. Whatever later calls play on it, probably the trigger callback, therefore starts a source with no clip, and nothing is heard.

The fix is to look up AnticipationSFX.AnticipationLoop from the clip model and assign it to _audioSource.clip. I do this after the early return and before the callbacks are registered, so the clip is in place before any reel event can fire. I could instead fetch the clip inside the trigger callback. Setting it once at execution time is simpler, and it keeps the callbacks concerned only with starting and stopping. If no loop clip is registered, the model presumably returns null and the behaviour stays silent as before. I should check that GetAudioClip does not throw for a missing key.

The test has to drive the real flow and not poke the task in isolation. It builds a FeatureGame with AnticipationMonoInstaller, creates a short AudioClip and registers it under AnticipationLoop. It then builds a minimal anticipation prefab: an AnticipationOnReelView whose private animator and anticipationObject fields are set by reflection, since they are serialized fields. It assigns that prefab to AnticipationConfigVO.anticipationPrefab. After running the game to the IDLE state, it instantiates ShowAnticipationTask with reel 0 STOP as the trigger and reel 2 STOP as the anticipation reel, executes it, and requests a spin. It waits until an AnticipationOnReelView other than the prefab's own exists, which shows the trigger reel has stopped and the effect was spawned.

The assertion is that some AudioSource in the scene is playing with exactly the registered loop clip. Comparing the clip by reference, and not just checking isPlaying, is what makes the missing assignment fail the test. The test needs new usings for the audio model, the anticipation tasks, the game states, the spin button executor and UnityEngine.